Calling the generic AddRange or InertRange overrides on the conditions collection with a plain object array throws an invalid cast exception, even when every element is a Condition. Both methods should accept object arrays whose elements are Conditions and add or insert them normally.

Right now AddRange(object[]) and InertRange(int, object[]) cast the incoming array straight to Condition[]. In .NET an array cast succeeds only if the runtime type of the array itself is Condition[] or derived from it. A caller that builds an object[] and fills it with Condition instances gets an InvalidCastException, even though every element is valid. That is probably the common case for callers going through the untyped base-class API.

The fix is to allocate a Condition[] of the same length and use Array.Copy, which casts element by element, then pass that to the typed overloads with an empty project number, as before. Passing a real Condition[] still works; it just costs one extra copy. If an element is not a Condition, Array.Copy still throws InvalidCastException. A null array now throws on the Length access instead of failing inside the typed overload. Tests should cover an object[] of Conditions for both methods, plus a real Condition[] for both.